The location tags recorded for a binding are named after the sub-command that made them, such as internal/external sub-command or gear/couple sub-command, not after where the object sits. They should name the real place: inner or outer shaft step, wheel rim or hub. That way readers of the records know the location without knowing the command flow.

Right now the shaft-step constructor sets LocationTag by checking input.Location against StepLocation.Internal. It picks InternalSubCommand for internal and ExternalSubCommand for anything else. The wheel constructor checks input.WheelPart against Wheel.SubCommandUsage.Gear and picks GearSubCommand or CoupleSubCommand. The tag values and the wheel-part enum both say which sub-command ran, not which part of the machine the gearing or joint sits on. As the project moves to part-based naming (a wheel part enum with Rim, bore types like Cylinder), these tags no longer fit.

I will keep the same two-way conditions. Internal maps to InternalShaftStep and any other location to OuterShaftStep. Rim maps to Rim and any other wheel part to Hub. The fallback branches stay as they are. The wheel constructor still forces IsDependent to true. I still need to check whether tag values are saved in documents. If they are, the underlying values must not change, or older files will read wrong. Any other code that compares against the old tag names must move too. A test should pin down each input to its tag in both constructors.